The database reader code is cluttered with redundant casts in null-check conditionals, such as wrapping an already-cast enum in its nullable type just so both branches agree. Remove that noise so these reads are easier to follow, without changing what any column reads back as.

Today the ComponentType read casts the boxed column to the enum, then casts that again to ComponentType? so the null branch and the value branch share one type. The inner unbox to the enum is what matters: unboxing the int straight to the nullable enum would throw, as the comment says. The outer cast only satisfies the conditional's typing. With target-typed conditionals, the field's nullable type can type the expression, so the outer cast can go and the value converts implicitly. I need to confirm the project's language version supports this, because otherwise it will not compile.

I keep the unbox to the enum and do not collapse it into a single cast to the nullable type, which is the trap the comment warns about. The comment stays valid, since the enum cast still happens before wrapping. The same cleanup applies to the sibling readers and parameter setters. A test should check that a NULL ComponentType reads as null and that a stored value reads as the matching enum member.